Setting a layout's left, right, top or bottom padding at runtime stores the new value, but the children do not move until something else forces a relayout. A padding change through these properties should take effect on the next layout pass, like any other layout edit.

Each padding setter returns early if the value is unchanged. Otherwise it writes straight into a field of layoutGroup.padding, such as padding.left. Because that mutates the RectOffset in place, the layout group is probably never told that its settings changed. So no rebuild is queued, and the visible layout stays stale until something unrelated dirties it. Assigning a whole new RectOffset to layoutGroup.padding might trigger the group's own dirty marking, but I'd want to check that. I'd rather keep the per-side edit and explicitly call LayoutRebuilder.MarkLayoutForRebuild on the group's RectTransform after the write. The early-return for an unchanged value stays, so unchanged sets cost nothing.

The same setters exist in the sibling grid-style components, which also call AutoSetCellSize. I'll add the mark there too, before that call, and leave that call in place. A test should set one padding side and step one frame. It should then assert that the first child's position reflects the new padding with no other trigger.